When a note is saved or deleted through the server callbacks, the note form treats the action as done even if the callback refused or failed. The note is marked saved, and the dialog closes. The form should report success, and close after a delete, only when the callback actually confirms it.

Today, when Persist is set, the save path calls it and then sets Saved and returns true without looking at what came back. The delete path does the same with Remove: it sets Saved, done and DialogResult right after the call. Both callbacks hand back something with IsCompletedSuccessfully and Result, probably a Task<bool>. So a false answer, a fault or a cancellation is silently reported as success. The save method returns a plain bool, and the delete path sits in a synchronous handler. Awaiting would mean turning both into async flows and changing every caller of the save. The callers answer at once anyway, so I check the returned task synchronously instead.

The check requires that the task completed successfully and that its Result is true. A still-pending, faulted or cancelled task therefore counts as a refusal. Reading Result is never reached on a faulted task, so nothing throws. On refusal, the save returns false and leaves Saved unset. The delete returns early, so the dialog stays open with DialogResult untouched. The comments should state that a callback must complete synchronously, and each caller's callback should still be checked against that. Tests should cover several cases. A callback that answers true sets Saved and closes the dialog. A false answer keeps Saved false and the form open. A faulted task counts as a refusal, and so does one that has not yet completed.